The city scene that the test host builds for scripted runs is missing much of what the real city has, so a lot of game behaviour cannot be exercised there. Nothing marks the ziggurat as a place, and there is nothing to talk to about the zig door. There is no pay office, no mugger, and no plain passer-by who only barks. The adventurer's skull quest has no adventurer. Nothing lies in the goddess shrine to offer, and the city's visual effects (lamp flicker, spinning prize, merged screens, banner, random walker, puddle, sign glitch) are all absent. Please fill these in so that input scripts can reach them.

The city builder lays out the zig door and its sound, and it adds zones for districts, the sewer door, the shrine's luck, a gate and the maze. It places a handful of traders, the lotto shrine with its sign, the bun stall, the gem vault and some items around the spawn. That leaves the ziggurat with no zone of its own. It also means every conversation or component that expects a particular named object, tag or child layout has nothing to bind to, so those scripts either never run or fail when the host steps frames.

I am keeping all of this in the same builder and using its existing helpers (Zone, Talker, Obj, Img, Label, Item, Sounds, Blank) rather than adding a separate scene or some generic spawning scheme. Each feature needs only a few objects arranged the way its script reads them, and the builder already reads as a map of the city, so the additions stay easy to follow. I add a "ziggurat" zone tagged zigguratZone under the zig door, centred at (-45, 0, -38) and sized 8 by 6 by 8. The new Zig Door talker goes at (-45, 0.5, -41), so if a zone's size is its full extent around the centre, that talker sits inside it. In the same way, item 10 at (-9, 0, 31) falls inside the goddess shrine zone, which gives the luck path something to offer.

Some of the new objects depend on structure. For the adventurer, the comment records that the skull is looked for at child 1's first child. Talker probably creates its dialogue child first, which would make "hand" child 1 and "skullHold" its first child, but I still need to check Talker's child order. The passer-by has to count as an NPC without having any dialogue, so it gets the NPC layer and tag, a SphereCollider and a PlayAudioRandomly with two sounds. The sign glitch attaches to whatever Label returns, so that return value has to be usable as a component on the sign text.

The effects need care at the edges. CombineScreens merges groups of meshes, so each quad made in the new Screens helper gets its own Mesh instead of sharing one. Merging shared meshes could hide a bug in how the combine handles per-filter transforms. I give the banner two bones at distinct positions so that bounds taken from bones are non-degenerate. CharacterSprites probably chooses a random sheet and loads it from the Characters folder. For every index from 100 through 117 I register a blank sprite only when nothing loads, so a real asset always wins and a missing one cannot leave the walker with a null sprite. The walker also needs the camera manager's transform, and its child sprite gets an Animator and a SpriteLayerChange, which it probably drives.

Other parts of the project move along with this. The host's state dump gains rig, input and slot details. The player rig sets mouse-look sensitivity and adds first-person camera effects. The apartment door shifts and the pause camera is placed at the window camera target. The sewer gains its own maze, ghost and tablet piece. None of that changes what the city builder has to provide, but the shared helpers need to support all of these uses.

A test should load the city and check these points. A "ziggurat" object exists with tag zigguratZone. The Adventurer's second child holds skullHold as its first child. The Passer-by is on the NPC layer with two sounds. CombineScreens holds two pink and three yellow screens, each with a distinct mesh. Sprites load for Characters/char_100 through char_117. Item 10 sits inside the shrine zone. Stepping frames with the lamp, prize, banner, walker and puddle present should produce no errors.